The NMEA source code doesn't follow the project's naming conventions. A private field uses a capitalised underscore name (`_Reader`), and a parser local is named with the escaped keyword `@string`. I want names that are consistent and descriptive so the code reads cleanly and stays easy to maintain, with no change in behaviour.

In this source class the private StreamReader field is spelled `_Reader`. Other private fields, such as `_buffer` and `_initialized` in the parser, use a lowercase letter after the underscore, so this one stands out. The field is set to null in `Open`, created lazily in `ReadLine` with ASCII encoding and `IdealNmeaBufferSize`, and then read from. Renaming it to `_reader` only touches those uses inside this file. Because it is private, nothing outside can depend on the name, although `Dispose` still needs a look in case it refers to the field too. In the parser, the loop variable `@string` holds one CR LF terminated sentence taken from `_buffer`, so `sentence` says what it contains and gets rid of the awkward keyword escape.

I'm choosing plain renames rather than restructuring the lazy reader creation or the substring loop. This is a tidy-up, not a behavioural change. The existing tests for line reading and sentence parsing should keep passing unchanged, and a clean build confirms that no reference was missed.